The private flag in Fly_1_GameSystem that stops the end-of-run payout from running twice is named as if it allowed game over, when in fact it records that the run has already ended. That misleads readers. Rename it to say what it means, with behaviour unchanged.

In Update-style camera logic, the camera follows the duck only upward. Once the camera is more than 7 units above the duck, the branch adds experience via AccessData.addExp, calls CoinSystem.deposit and loads "minigame_endscene" through AutoFade. A private bool, allowGameover, guards that branch: it must be false to enter, and it is set to true inside. So it really means "the game has already ended". The name reads as the opposite, a permission that must be granted first. That invites someone to flip the condition or set it at the wrong time.

I'm renaming it to gameend and updating the explanatory comment that mentions it. The field is private, so its uses should all be in this class, but a quick search of the file is worth doing. The logic, the threshold of 7 and the single payout stay exactly as they are. A test should still confirm that falling past the threshold deposits coins and adds experience only once.